When a family in the saved library XML has no value for RootFolder, FamilyName, DateModified, Path, PNGPath or DWFXPath, that element is left out. The forward-only library readers then read past it into the next family and pick up wrong values. Every family needs to write each of these elements.

The family class's string properties default to null. XmlSerializer leaves out null string elements, so a family with no path or modified date simply has no Path or DateModified element. The comment says the part 004 readers read RootFolder, FamilyName, DateModified, Path, PNGPath, DWFXPath and SystemFamily forward only, in that order. A missing element makes them run on into the following family. SystemFamily is a bool and is always written. I could use nullable-aware attributes or a custom writer. Starting those six strings as "" is simpler: an empty string still serializes as an empty element. The other strings, such as FolderName and Category, can stay null because these readers probably don't rely on them.

XmlInformation has the same problem for the fields part 002 reads, so those properties get empty defaults too. The test should add a bare family that has only FamilyName set. It should then check that every Family element holds all seven read elements in order, including DWFXPath, and that XmlInformation writes its eight fields.